The tutorial tests walk the first missions step by step, but the fourth and fifth missions have no such coverage. Nothing checks that Mission_4 teaches the knife on two guards in turn and ends once the bomb is planted. Nothing checks that Mission_5 waits for its second wave, teaches the LAW rocket, and finishes after the rooftop boss and the level-up dialog. Without these tests, a regression in either mission's tutorial chain, its prompts, or the consumables the room offers would go unnoticed. Tests for both missions are wanted, following the pattern of the existing mission tests.

The test class already drives the earlier tutorial missions. It sets up a saved state with Saved and marks missions done through MissionsTests.MissionsDone. PlayTutorialMission builds each room's nodes in a callback, and WaitForStep pairs each tutorial step type with its localisation key. Mission_4 and Mission_5 are the next missions in the chain and have no test, so I am adding one for each in the same style. The Mission_2 helper further down the file shows the existing convention.

For Mission_4, the hall needs a start connected to a bomb objective node and two guards at firing posts. GameplayTests already has a BombNode helper that builds an Objective-type PlayerNode. It is private today, so I am making it internal and reusing it rather than copying its setup here. The tutorial runs through TapKnifeButton1, KillWithKnife1, TapKnifeButton2 and KillWithKnife2. I am writing that as a loop of two that picks the step type by index, because the two halves differ only in which step types they expect. After that come ChangeCoverForward, which should move the player onto exactly the bomb node, and PlantBomb. The bomb is planted by a click on the screen position of its Bomb mark. Then come Finish and the result screen, and the chain should land on TutorialStep_Wait_For_Mission_005. I also record the player's knife count at the start and assert it is the same at the end. Tutorial throws should not spend the player's own stock, and that is an edge case worth pinning.

For Mission_5, the first room, m05a, has one guard at start and a second guard whose delayAfterStart is 5 seconds. It has a Finish node and an Exit connection point. The roof room has an Enter point and the boss_assault_lvl5 boss. I assert that a new player holds exactly one law_rocket and that the room offers it. WaitForSecondWave should come first. After KillAll, the step should change to ChooseRocket within a generous frame budget, because the second wave only arrives after its delay. Then there should be exactly one enemy, and the rocket is fired at it.

Throwing a knife and firing a rocket go through the same mechanism. The tutorial HUD button is tapped, and then PlayerUsableWeaponController.StartUsing waits for its ready callback before Throw is aimed from the protagonist's aim point to the target's. I am putting this into one ThrowAt helper rather than writing it inline twice. The HUD tap is what the tutorial step watches, but the tap alone does not produce a throw in the test harness, so the helper also drives the controller directly.

The end of Mission_5 has one more thing to handle. The boss's reward should take the player to level 2, so a LevelUpDialog appears after the result screen. Its ButtonContinue has to be tapped before the chain can reach TutorialStep_Until_After_Mission_006. I move forward three times to reach the roof and then use MissionsTests.ShootTheBoss. Both tests assert that EngineHost.ExceptionCount is zero. Both also clear PrototypeGame.Mission and quit the game in finally, so a failure does not leak state into later tests.

Together the tests pin down the exact order of the tutorial steps and the prompt keys, which include LID_TUT_TAP_KNIFE, LID_TUT_KILL_WITH_KNIFE, LID_TUT_PLANT_BOMB and LID_TUT_CHOOSE_ROCKET. They also pin that the rooms offer the knife and the rocket, that the knife count is unchanged after Mission_4, and which step comes after each mission. The exact frame budgets are guesses and may need tuning if the second wave's delay turns out longer in frames than I expect.